The test harness that stands in for the workstation registers an IPC channel that can only receive remoting calls. When the test needs to call back out over remoting, for example to a service or to objects handed over during the call, there is no client sink and the call fails. The fixture should be able to both serve and make remoting calls.

Right now the fixture builds an IpcServerChannel on the workstation pipe name, with a BinaryServerFormatterSinkProvider set to TypeFilterLevel.Full, and registers it with ChannelServices. A server-only channel can accept incoming calls, but it gives the remoting layer no client-side sink to send outgoing calls or callbacks over IPC. That is probably why the tests fail when they talk back to the service process or invoke members on objects that were passed to them by reference.

My fix is to switch to IpcChannel and pass the same properties, a BinaryClientFormatterSinkProvider, and the existing server provider. One bidirectional channel under the same port name is simpler than registering a separate client channel next to the server channel. The readonly _workstation field also has to change to the IpcChannel type. I still need to check the unregister and dispose paths that use it. A test should confirm that incoming calls on the workstation pipe still work and that an outgoing call from inside the fixture succeeds.